The "change password" section of this view does not yet work on its own. The header should expand and collapse the section. When it opens, it should show the logged-in user's current user name and use the highlighted header colours, which follow the bonus-world theme where that applies. When it closes, it should return to the neutral look.

Pressing save should validate the user name and password. It should reject passwords that are too short or do not match the confirmation. It should then send the change and report each server outcome to the user. After a successful save, the stored session, the remembered credentials and the logged-in label should reflect the new details.

GetChangeUserPwdView builds the whole password-change block. It creates the grid holding the user-data fields, the hidden content stack slChangeUserDataContent, a header grid with a bold label and two FontAwesome icons (key and chevron), and a TorreviaPancake expander. Each of these is a local variable. The header's tap recognizer is wired to expandablePasswordChangeView_Tapped and the save button to btnChangeUserLoginData_Clicked. Those handlers live somewhere else in the project, and I still need to check what they do and where they sit.

The handlers have to flip the chevron, rebind colours on the header, label, icons and pancake border, toggle visibility and set the accessibility name. Locals inside GetChangeUserPwdView cannot be reached from a separate handler, so the block cannot be driven properly from outside the builder. I will make gUserData, slChangeUserDataContent, gridHeader, lblHeader, imgFont, imgFontExpander and frameExpander fields. I will then put the toggle and save logic next to the builder as hl_Tapped and saveChanges, and wire those in place of the old names.

The builder suggests another route: inline lambdas that close over the locals. I prefer named handlers backed by fields. The save logic is long, async and has many branches, and it reads badly inside the construction method. Fields also let later code reset or inspect the section without rebuilding it.

For the toggle, collapsing is synchronous. Expanding loads the user through SqlDatabase.userLoginGet on a background task and then marshals all UI work onto the main thread with Device.BeginInvokeOnMainThread. It first clears any red warning backgrounds on the three entries. If no user is found, the section stays closed and only the busy loader is cleared. Any exception also clears the loader.

Saving checks all three entries. It then treats a password shorter than 4 characters, or one that differs from the confirmation, as an error, and shows the matching info sheet. A null response shows the generic error. Status -1 means the user already exists. Status -2 is a success with a hint, and it clears the password fields. Status -3 is a generic error. Status -4 shows the server's own message text. Otherwise the code does four things. It stores the remember-me setting and writes or removes the SecureStorage credentials, swallowing storage failures. It copies the returned session id into the stored user and into httpConnection.SessionId. It updates the user name, lblLoggedInUser and LastLoggedIn. It reloads the Gemeinde through OnGemeindeSwitch. The file needs usings for System, Tasks and the zentero data namespaces. The old handlers elsewhere should be removed or reconciled so there are no stale duplicates. I also have to confirm that entryUserName, entryPasswort, entryPasswortBestaetigen, rememberDataCheckbox and lblLoggedInUser are members reachable from here.

Tests should pin down five things. Tapping toggles the chevron and visibility both ways, and the section stays closed when no user is stored. Short or mismatched passwords block the request and mark both password entries red. Each status code maps to its message, and -2 clears the password fields. A successful save replaces the session id and updates the logged-in label. The busy loader is always cleared on every exit path.